The loop that builds the network port rows is hard to read. The item being built is called networkPort, and the NetworkPort being read from is called networkPort_. Those two names differ only by a trailing underscore, so it is easy to read one as the other. Reviewers have to keep checking which object each line touches. Please rename these locals so the source port and the display row being filled in are clearly different. Behaviour must stay exactly the same: the same rows, labels, link rates, link types and IP strings.

The method asks App.NetworkInfo for the port list and walks it. It skips team members and disabled ports, and builds an IPInfoBaseItem for each port that remains. The IPMI port gets a fixed "IPMI" label and a null LinkRate. Other ports are labelled with the localized ETH_PORT_txt string, a space and the port number, and they copy LinkRate and LinkStatus. Every port's endpoint addresses are joined through Network.MakeIPAddressString. The logic is sound. The trouble is naming. The loop variable networkPort_ is the source, and networkPort is the IPInfoBaseItem being built. Lines like "networkPort.LinkRate = networkPort_.LinkRate" look like a self-assignment at a glance.

I'll call the loop variable port, which reads naturally as a NetworkPort. I'll call the row item, which fits the collection it goes into, newitems, of type ObservableCollection<IPInfoBaseItem>. I could move the declaration of item inside the loop or use an object initializer. That would be a bigger restructure for no gain, so I keep the declaration where it is and only rename. ipaddrlist and newitems stay as they are. The same kind of cleanup applies elsewhere in this batch: the regex local in the email validator and the view-model local in the email alerts dialog get clearer names too.

These are purely local renames, so nothing outside the method refers to them. The only risk is missing a reference. The compiler would catch a stale name, but not a spot where the two names got swapped. So I'll check every assignment by hand to make sure reads come from port and writes go to item. A test should fix the current output: which ports produce rows, the IPMI label with its null LinkRate and default LinkType, the "<text> N" label format, and the joined IP string.